Several ladder editor display and editing bugs need fixing. When a rung wraps, the continuation markers at each end point the wrong way. Padding placed before an element that sits next to the right power rail comes out one segment too long. Operations on a selected region do nothing when the selection was dragged up or leftwards. Rung comment text is misplaced vertically, and horizontally scrolled comment lines are clipped wrongly or can fail to draw. The editor should show correct wrap markers, exact padding and well-placed comments, and it should handle selections made in any direction.

I start with the line wrap. When a rung overflows, the code puts one marker at the last column of the original line (originalLadderLine - 1) and another at column 0 of the new line. The two share a new continuationLineNo. Today the end-of-line marker is created as DIFF_CONTLINEPREV and the start-of-line marker as DIFF_CONTLINENEXT. That is backwards. The marker that leaves a line should say the rung continues on the next line, and the marker that starts the new line should say it comes from the previous one. I only swap the two coil types. The shared numbering and the positions stay as they are, so the link between the two ends is kept.

Near the right power rail, when ShouldPlaceNextToRPR is true, a run of single-width HorizontalLine segments fills from column 1 up to the element. The loop runs originalColumnLength minus the element width times. That is one segment too many. The last line lands on the cell the element itself needs, or the element ends up pushed against the rail. I lower the bound by one so the lines stop just before the element. A test should place a one-wide and a wider element next to the rail. It should check that no horizontal line shares a column with the element and that no gap is left.

The selection loop walks from rungObject.UpperLeft to rungObject.LowerRight with inclusive bounds. It assumes the corners are ordered. Going by how the bug shows up, those corners hold the drag start and end rather than a normalized rectangle. A selection dragged upward or leftward then makes a loop whose start is greater than its end, so nothing is visited. Normalizing the stored corners where the selection is set would also work. But other code may read those fields, perhaps to draw the anchor, and I don't want to change its meaning from here. So I take Math.Min and Math.Max in the loop bounds. Tests should cover all four drag directions and a single-cell selection.

For rung comments, text is drawn into a temporary bitmap, and that bitmap is then painted onto the target graphics. The layout rectangle inside the bitmap uses dTop as its Y. The bitmap is only dHeight tall and is then drawn at Y 0. So the text is shifted down inside the bitmap, and probably clipped, while the bitmap sits too high. The right split is to lay out at Y 0 inside the bitmap and move the whole bitmap to dTop when it is drawn. I apply that in both the scrolled and unscrolled branches. The horizontal placement, dLeft or 0, stays the same.

The per-line comment clipping under horizontal scroll is wrong in two ways. The clip rectangle's X is scrollPos - x, which can go negative. Its width is Math.Abs(scrollPos - b.Width), which ignores where the line starts and can run past the bitmap. Both of those can make Bitmap.Clone throw or show the wrong slice. I clamp the clip X to zero and make the width the rest of the bitmap after it. I also tighten the guard from >= to >. At equality the visible width would be zero, and Clone cannot take an empty rectangle. This matches the reason the comment-area code already skips zero-height bitmaps.

One thing still needs a check: that x in that branch really equals the reference-area offset used in the guard. If it does, the strict comparison ensures b.Width - clipX is positive. If it does not, the width could still reach zero. Tests should scroll to just before, exactly at, and just past the point where a comment line ends, and confirm it draws the right part or is skipped without an exception.